The error paths in CaptureBuilder that build exception messages with string.Format wrap every argument in an explicit object cast. These casts are redundant clutter that make the code harder to read. The cleanup should leave the thrown exceptions and their messages exactly as they are now.

Two places in CaptureBuilder build an InvalidOperationException message with string.Format over a format string from EncryptedResourceLoader.GetString. The first fires when no single DeviceSource in sourcesFlattened matches the filter, and it passes filter.Position.Width() and Height(). The second rewraps a lookup failure and passes the one-based cell coordinates x + 1 and y + 1 together with ex.Message. Each argument carries an explicit (object) cast. string.Format's params object parameters already box value types implicitly, so the casts add nothing.

Dropping them changes no overload choice and no formatted output. The x + 1 and y + 1 expressions remain ints, so the message still reports cell (0,0) as 1,1. The same cast removal is probably being applied in the related video-panel and gyro-provider code. Tests on these error messages would be enough: the same text and argument order should still come out for a missing source and for a failed cell lookup.